The generic SetProperty paths for LastModifiedDate convert the incoming value to UTC before handing it to the property setter. Comments elsewhere say the setter converts it again. Assigning through SetProperty should set the value in exactly one place, consistently across the business objects.

In SetProperty, the "LastModifiedDate" branch handles a null value by writing DBNull into the row under the entity lock. For anything else it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. Comments in sibling classes say the setter also calls ToUniversalTime, so the conversion here is redundant. It only comes out the same because a second call on a Utc-kind value leaves it unchanged. That makes the behaviour depend on DateTimeKind and spreads the rule across two places. I still want to confirm that this class's setter actually does the conversion, because if it does not, dropping the call here would change the stored value.

I'll drop the call here and keep the setter as the single place that converts. Removing it from the setter instead would affect every direct assignment, which is a wider change. The same edit goes into every business object's SetProperty, along with deleting the comments that explain the double conversion. The null branch stays as it is. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values and check that each result matches a direct property assignment. It should also check that null still stores DBNull.